The General Settings screen is not usable. Its list tables (file types, database providers for each section, format types, contingency series, certificates, event reasons, instances, connections, e-mail errors, and Cold import XML) have no columns, and the provider combos, instance combo and grids are not bound to them. The screen's code fills these tables by position and reads them by name, so opening the screen or loading its lists breaks. The screen should open cleanly, with every combo and grid showing its list. The test that opens every explorer-bar screen should pass for it.

Right now InitializeComponent for GeneralSettingsControl creates the tab control, adds it, sets the name and size, and resumes layout. The DataTable fields it declares (dtTypeFile, dtDatabase through dtDatabaseCold, dtFormatType, dtFormatType2, dtContingencySeries, dtCertificates, dtEventReasons, dtInstances, dtConnections, dtEmailErrors) are never given columns, and they are never added to dsGeneralSettings. The UltraCombos for the providers, cmbInstance, and the grids get no DataSource. The rest of the screen adds rows by position and reads cells by column name. Against empty tables, that probably throws as soon as a list is loaded. It is likely the failure the open-every-screen test reports for this item.

The cause is only a missing schema and missing bindings, so I fix it where the component is built, just before ResumeLayout. ExportFileColdControl gets the same kind of repair with one dataColumnN field per column. I could follow that pattern here, but this screen has far more tables and columns. Inventing dozens of column fields would bury the actual schema. Instead I write a BindLists method with a small AddColumns helper. One overload makes every column a string. The other takes the type of the first column, the key, and makes the rest strings. Each table's schema then reads as one line: int "value"/"description" for the provider and format lists, string for dtTypeFile and dtFormatType2, long "ID" for contingency series, event reasons and instances, and plain strings for certificates, connections and e-mail errors. The column names must match exactly what the code reads. I still need to check every place that indexes these tables by name, and the order in which rows are filled by position.

The Cold import grid has no table field at all, so I create a local dtColdImportXml with Cold, Path, FirstPage and SecondPage. I give dtEmailErrors an explicit name. All the tables then go into dsGeneralSettings. DataSet.Tables.Add throws on a duplicate name, and tables created in code may have an empty name. So any table whose name is empty or already taken is renamed "dt" plus the current table count before it is added. That keeps the adds from colliding, whatever names the designer left on the fields.

For the UltraCombos I bind through a new DataView rather than the table itself. cmbSGBDDC and cmbSGBDDC_Config both show dtDatabaseDC. If both were bound to the same table they would probably share one currency position, and picking a provider in one would move the other. A separate view per combo keeps each selection independent. Each combo's ValueMember is "value" and DisplayMember is "description". cmbInstance binds straight to dtInstances with "ID" and "Nome". The grids take their tables directly.

Edge cases: the int and long key types have to agree with what the code puts into those columns and later compares against, for example provider enum values. A non-numeric string in an int column would fail at Rows.Add. Adding the tables to the DataSet also assumes nothing else adds them later. A second Add of the same table would throw, so the load code needs a look for any Tables.Add or Merge on dsGeneralSettings.

For tests, the test that opens every explorer-bar item should no longer record a failure for the general settings item. I would also like a focused check: construct the control, then confirm that each table has the expected column names and key types, that it belongs to dsGeneralSettings, and that the two DC combos can hold different selections.